Two problems in the search results view model. First, when nothing has yet been assigned to SelectedSearchResults, changes to the initial selection collection do not refresh the user's permissions, so the permissions shown can be stale. Second, dragging a document out to Explorer or another drop target fails silently. If document information cannot be fetched, or any step throws part-way, the target is left with a partial or empty file and the user is never told. A failed copy should be reported and should reach the drop target as a failure, with no server-side download left open.

In the constructor, the initial ObservableCollection is assigned straight to `_selectedSearchResults`. The CollectionChanged subscription that calls RefreshUsersPermissions lives only in the `SelectedSearchResults` setter, so the first collection is never hooked. The existing comment even says it is tracked only once the setter runs. The fix is to assign through the property in the constructor. I still need to check that nothing else in the constructor depends on ordering. The setter touches `_selectedSearchResults` and subscribes a lambda. Whether it also raises a property-changed notification or calls anything that needs later-initialised fields, like `Dispatcher`, needs a look, because `Dispatcher` is captured after that line.

In GetFileContent, an unsuccessful GetDocumentInformation result just returns, and the outer catch swallows every exception. The stream handed over by the drop target then looks like a completed copy. I want a failed lookup to throw an EvroNoException that carries `result.Message`, so the reason is not lost. In the catch, I want to show the message through `_windowService.ShowMessage` with an error icon and rethrow, so the drag/drop machinery sees the failure.

A failure can happen after the download has been started on the server. So the catch should call `DocumentDownloadEnd` for the session. If no download is open, that call probably just fails. It sits inside the catch, so if it throws, that exception would replace the original one. I need to confirm it reports failure through a result value rather than by throwing, or that risk stands.

The method's summary comment needs to say the new behaviour. Tests should check two things. A new collection's CollectionChanged triggers a permission refresh. A failed document-information call in GetFileContent shows a message, calls DocumentDownloadEnd, and throws rather than returning normally.